Request token documents are parsed by their own dedicated reader on the message type, apart from the other XML messages. The document should carry only the realm and the requested lifetime, with no service address, and should be read the same way as the other messages.

Today the attribute rewinds the request's InputStream to position 0 and hands it to RequestToken.Read. That method wraps the stream in an XmlReader with DTD processing prohibited and no resolver, then deserializes with a static XmlSerializer. Because RequestToken is being trimmed to a plain data class (Read, its serializer and ForServiceUrl all go), the attribute needs another way in. The obvious choice is the generic XmlParser<RequestToken> from CoreUtilities. I rewind as before and feed it the body as text via a StreamReader rather than keeping a stream-based path on the message type. I don't dispose the StreamReader, because that would close the request's input stream.

Any parse failure still lands in the existing catch (Exception). Whether XmlParser applies reader settings equivalent to the old XmlReader configuration, and how it treats a leftover for-service-url element, still needs a look. Other callers of RequestToken.Read or ForServiceUrl must change too. A test should pin down two things: a valid document fills consumer.RequestToken with ForService and the lifetime, and a malformed body takes the catch path.